Editor commands such as restoring account data, downloading account reports, uploading plans and adding plans or ideas each report a click to the Privonex tracking service before running. This telemetry is no longer wanted. The commands should do their work without it and without depending on the tracking library.

Today Restore(DBKey) calls TrackingManager.Click with EModuleCode.账户编辑, id 164L, a label built from "还原" plus EDataType.Account.GetAttachBinderData(), and EDepth.基本, then creates the "还原账户数据" task. Account_Report, PlanList and the AddCommand methods do the same, AddCommand through a small TrackingAdd helper. The only purpose of these calls is analytics. Removing the tracking call drops the file's only use of Privonex.Tracking, Privonex.Tracking.model and Pro.Common, so those usings can go too. I am assuming EModuleCode, EDepth and GetAttachBinderData come from those namespaces. I could stub TrackingManager to do nothing, but cutting the calls out leaves no dead dependency behind.

Command creation and task flow stay untouched. The rest of the project still needs a search for remaining TrackingManager references before the tracking package reference can be dropped. Tests probably only need to confirm that Restore still creates and runs its command. There is no tracking side effect left to assert.